Help pages opened in the in-game web view dialog can come up stale, because a cached copy of the page is served instead of the current one. Each load should ask for a fresh copy by tagging the page address with the current game minute. Any query the address already has must be kept, so pages that take parameters still open correctly.

The support tests cover support mail on a device with no mail account and the review prompt's route check. Nothing pins down what address the web view dialog loads. I want a theory that opens `SimpleWebViewDialog` through `DialogsManager.CreateDialog` with a page and reads `view.url` from the `UniWebView` child. I set `DataManager.GameTime` to 3600 and expect the parameter `d=60`, so `GameTime` is probably counted in seconds and the tag is its whole minute. I use the game clock rather than wall-clock time because it is fixed within a minute and I can set it in the test, which keeps the expected URL deterministic.

The edge case that matters is an address that already has a query. A plain page should get `?d=60`, and a page with `?tab=2` should get `&d=60`, keeping `tab=2` in place. The view's URL is probably set after the dialog opens rather than at once, so I find the view with `includeInactive` set to true and wait with `Game.RunUntil` until `view.url` is non-empty. After the assertion I destroy the scene object. I also widen the class summary so it names the web view dialog.